The test that checks the first start on an empty data folder launches the host on its own, and its launch differs from the one the other host tests use. It closes the host's input right away instead of waiting for the start to settle. It should start the host exactly as the other tests do while still checking the printed screen sequence, so both stay consistent and share one place to maintain.

Right now this test builds its own ProcessStartInfo for "dotnet host.dll", sets ZENO_DATA_ROOT to a fresh temp folder, closes standard input immediately, reads all output and waits up to 60000 ms for exit. It then checks that the MapActivity line appears before the LicenseOverviewView line, and that the "Coordinate Systems" folder exists. AppShellJobTests already has a Start helper for the same launch. That helper waits for CrdSys.xml, DatumTransformations.xml and the geoid file to appear before closing input, which is the "until it settles" behaviour. This copy skips that wait, so it can probably end the host before the start has finished, and the two launches will keep drifting apart.

I'd rather reuse the helper than copy its wait into this test. To do that, Start has to change from a private void method to an internal one that returns the standard output it currently throws away. Its assertion on WaitForExit stays inside it. This test then needs only the output string, so the using block and the System.Diagnostics import go away, and the ordering and folder assertions stay as they are. The test should still pin down that the map screen is printed and that the licence overview follows it. It should also check that the coordinate systems folder is created under the given data root.